In SecMenu, the code that builds the third-level item buttons and toggles stores the current second-level entry's ThirItems array in a local called `tempLocker`. The name suggests a lock object or lock state, but the variable is just the list of third-level items being iterated, so readers misread what the unlock checks operate on. Both the Decorations branch and the general branch should use a name that says what the data is. The menus must behave exactly as before: same items built, same locked masks shown, same unlock callbacks.

When a second-level entry is selected, SecMenu fetches `dataItems.FirItems[UIController.Instance.FirIndex].SecItems[UIController.Instance.SecIndex].ThirItems` into a local and loops over it. In the Decorations branch (when the sprite is "Decorations" and the entry's NormalSprite does not contain "background") it instantiates `ThirItemBtn`. Otherwise it instantiates `ThirItemToggle`. In both cases it checks whether the item's `UnlockType` is `EUnlockType.Video` and whether `Data.Instance.JudgeItemIsLocked` reports it locked. If so, it sets `beUnlockedName`, turns on the "LockedMask" child and adds a click listener that captures `lockedName`. The local is named `tempLocker` in both places. That reads like a locking helper rather than the item array, and it makes the unlock logic harder to follow than it needs to be.

I plan a pure rename to `thirItems`, which matches the `ThirItems` property it holds and sits well beside the existing per-iteration `thirItem` GameObject. Because `thirItems` and `thirItem` differ by one letter, I need to check each use: the array index accesses (`UnlockType`, `Name`) must go on `thirItems[i]`, and the `transform.Find` calls must stay on the instantiated `thirItem`. Each branch declares its own local, so the rename has to happen in both blocks.

The two loops use different bounds. The else branch uses the local's `Length`. The Decorations branch still spells out the full indexer chain for its bound. Both evaluate the same array, so switching the Decorations bound to `thirItems.Length` would be harmless. I am keeping this change to the name only, so that line stays as it is. The `lockedName` copy that the lambda captures stays as a per-iteration local, so each mask's listener still gets its own item name and not the final value of `beUnlockedName`.

Nothing outside these two blocks refers to this local, so no other code should need to change, though a quick search for `tempLocker` across the project is worth doing. There is no new behavior to test. The useful check is a regression test on both branches: build a Decorations entry and a non-Decorations entry that each contain a mix of locked video items and other items, then confirm that the LockedMask is active only on locked video items and that clicking a mask sets `beUnlockedName` to that item's own name.